After I close the control panel or the step-input window, choosing it again from the menu does nothing. The control panel never reappears, and the step window comes back without working properly. Both tool windows should reopen cleanly every time they are requested after being closed.

In ShowWinControlPanel the form is only created when winControlPanel is null. Closing the form disposes it but leaves the field set, so later menu clicks do nothing. I am adding the same !CanFocus check the step form already uses, so a closed panel is replaced with a fresh one. The step path has a different bug. When winStep can no longer focus, the code rewires and shows the same disposed instance again, and DataChanged picks up one more handler each time. Assigning a new frmStep inside that branch fixes both the reuse and the growing handler count.

The old step form also has to stop consuming MIDI keyboard input once it is closed. The frmStep FormClosed handler that detaches KeyboardDataReceived covers that. The test should check three things: a closed step window adds no note on key input, a reopened one is visible and adds exactly one note, and the control panel is visible again after close and reopen.